The BLE device view models are cluttered with leftover noise. They cast literal zeros and ones to byte, cast an enum-like field to int where none is needed, write "== true" after a pattern match, use throwaway names like "temp" and "m" for the Bluetooth identifier, and copy fields into locals that are used once. None of this changes behaviour, but it makes these near-identical classes harder to read and compare. I want these classes cleaned up so they read consistently, with each cell, the rows it produces, and the displayed values left exactly as they are today.

AMWLItemBle builds its configuration cells in field initializers and in the constructor. Every ConfigurationCellItem receives a literal (byte)0 as its third argument, including the two CELL_LABEL_EMPTY spacer rows added to listConfigurationCellItem. The cast is noise. A constant 0 converts implicitly to byte, and to any wider integer type the parameter might be. So dropping the cast leaves the same value. I probably should still confirm that no ConfigurationCellItem overload exists where a bare int 0 would bind differently than a byte. If one existed, removing the cast could quietly pick another constructor. That check is the one real risk in this file.

The same cleanup applies to the sibling view models, and I want them done together so the classes keep looking alike. The switch on deviceLlsParam.rangeOut can use case 0 and case 1 instead of (byte)0 and (byte)1. Constant patterns convert to the switch type, so the minRange and maxRange assignments stay as they are. The "is DevicesParam.DeviceLlsParam deviceFrParam == true" test becomes a plain pattern match. The identifier locals "temp" and "m" both become stringBtId. Their fallback to "-------" when the string is empty stays, so it still matches the placeholder the BtId cell starts with.

Two edits need a little more care. First, the (int) cast on deviceFrParam.outFormat can go only if SearchByTag already accepts that field's type without it. If outFormat is an enum, the compiler will reject the call, so I'll let the build decide. Second, the rangeOutEmpty and rangeOutFull locals can be inlined into the ToString calls, since each is read exactly once. The displayed text is unaffected if those fields are already int. If they were byte, the output would still match, because ToString of the same numeric value gives the same text.

No new tests are strictly needed, but a quick check is worth having. I'd construct AMWLItemBle and assert the order of listConfigurationCellItem, with the firmware cell, a spacer, the identifier, a spacer, then the two output-mode cells. I'd also assert that each starts with its initial text, such as "-------" for the identifier. For the LLS models, feeding an empty BtId should still show dashes.